In CombinedMeshBuilder, the boolean that records whether the materials array is null is named `current`, and that name says nothing about what it holds. It gates every channel in the mesh merge (vertices, normals/tangents, UVs, UV2, colors), and the comment next to it has to spell out what "current" means. Anyone reading the filtering conditions has to scroll back to decode it. I want the flag to have a name that states its meaning, so each merge loop reads on its own. Behaviour must stay exactly the same.

The builder sets a local `current` to `materials == null`. The comment above it says this point is only reached when materials is non-null, so the flag is always false here. That means every channel loop takes only parts whose subMeshIndex is 0. The flag is then ORed into the filter of each per-channel pass: the vertex pass, the pass that uses the world matrix, the pass that assigns `fast`, and the uv, uv2 and colors passes. Some of these passes walk `parts.Head` node by node and some use foreach over `parts`.

The trouble is only the name. `current` suggests a cursor or a present item, which is confusing next to loops that really do have a current node. The condition `node.subMeshIndex == 0 || current` reads as if it means "the sub-mesh we are on", which is wrong. Naming it after what it measures, the absence of materials, makes each condition state its intent.

I am renaming rather than removing the flag. The comment says it is always false here, so it could be folded away. But removing it changes the shape of every condition. It also leans on an invariant enforced earlier in the method, which I would need to check before relying on it. A pure rename keeps behaviour identical and keeps the guard in case that invariant ever changes. I'll update the comment too, so it refers to the new name and the explanation still matches.

Every use sits inside this method, so the work is the declaration, the comment and each channel filter. I must not miss one, or the build fails. There is no behaviour change to test. Still, an existing or new test that combines parts with mixed subMeshIndex values and non-null materials should confirm that only index-0 parts feed the combined vertex, uv, uv2 and color arrays, before and after the rename.